When a database operation fails before its transaction is started, for example while opening the connection, the error handling crashes with a null reference instead of returning false with the SQL error message. Failures should be reported cleanly, whatever point they happen at.

Two methods in this class wrap their work in try/catch/finally. The catch for SqlException stores the message in ErrorMsg, calls trans.Rollback(), disposes cmd and returns false. The finally disposes cmd again, calls trans.Dispose() and resets Cursor.Current. If the SqlException is thrown before trans is assigned, which probably means at connection open or BeginTransaction, then trans is null. Rollback throws a NullReferenceException from inside the catch and hides the real SQL error. The finally then throws again on Dispose. I still need to check where trans is declared and first assigned in each method to confirm it can be null there.

The fix is to guard each Rollback and Dispose with a null check. I'm not moving BeginTransaction earlier or restructuring the methods into using blocks. That would be a larger change, and the existing comment about cmd being disposed twice shows the current shape is deliberate. A test should force a failure before the transaction begins, such as an invalid connection string. It should then confirm that the method returns false, ErrorMsg holds the SqlException text, and no other exception escapes.